The window tests save snapshots straight into the shared temp folder, which also holds the fake cameras, and never remove that folder afterwards. Snapshots should go to their own folder that is cleaned up. The server client's test should also cover clicking a logged snapshot, which currently goes unexercised.

Right now the WindowTest base creates Dir, points CAMERA_DIR at Dir\cameras, and the detection tests set "Saveto" to Dir itself. Snapshots therefore land beside the camera folder, and nothing deletes Dir after a test, so each run leaves a temp directory behind. I'll give the base class a separate save folder inside Dir, create that folder instead of Dir, and delete Dir recursively on dispose. Every test that sets "Saveto" or builds a snapshot path from Dir, in both the local and the server-client tests, has to switch to the new folder. While I'm in the base class, I'll replace the repeated registry key strings with named constants and give Option and GetOption an optional subkey. TrialTests can then drop its private Licence helpers and call those instead.

The frmClient detection test stops at checking the file and the picture. I also want to reach listBoxLog_MouseClick. It probably acts on the selected item, so I'll set SelectedIndex to 0 and call the handler with null event args. It hands the snapshot path to the image viewer, and under Mono that start fails with a Win32Exception. Asserting that exception shows the handler really tries to open the viewer.